The upper cut plays wrongly. It passes the raw world height of the contact point to the animator's height blend, when the blend expects a fraction between its high and low bat points. It also never plays slower than 1.5 times normal speed. It should blend by where the ball sits between the two reference points and use the same slow-speed floor as the other strokes. That way the bat meets the ball at the right height and time.

Right now UpperCutShot writes position.y directly into AnHash.yPosition. In hitball it clamps the animator speed to at least 1.5, even when the timing calls for something close to 1. I'll compute the parameter with VectorMath.divideValues, taking the offset from highUpperCutAnimPerfectBatPosition over the span to lowUpperCutAnimPerfectBatPosition, and feed in only parameter.y. The left-handed mirroring stays x-only, so handedness doesn't change the height fraction. The floor drops to 0.7 to match the other strokes.

For this to work, the test-host setup has to give the upper cut real high and low bat points. I'm building them with the Point helper at (-0.4, 1.6, 8.9) and (-0.4, 0.8, 8.9). I also point hitBallAtPosition at the shot's cube, so a test can move it. The test should place the contact point a quarter of the way from high to low and check that yPosition comes out near 0.25. It should then set timeRequiredToReachClimax to the ball's travel time and check that the animator speed is 1, which the old 1.5 floor would have broken.